A negative MinWidth or MaxWidth currently produces a "more than max characters" error that points at the Description property. That misleads users about both the problem and where to fix it. The error should say the width must not be negative and point at the offending width property.

Today self-verification checks `_minWidth` and `_maxWidth`. A null width counts as unset, and zero is accepted. When either value is below zero, the check adds an error, but the error reuses `TestMoreThanMaxCharacters`, builds its path from `MetaInfoIndex.Description`, and names `_description` as the field. That looks like a copy of the description-length check. The user gets an unrelated message, and the error probably takes them to the wrong property. I want a message that says what is actually wrong, so I am adding a `TestMustNotBeNegative` accessor to the resources class, next to the other Test* strings, and a matching entry in the resource file.

In both checks I will build the path as `{typeName}.{nameof(MinWidth)}` or `.{nameof(MaxWidth)}` and pass `_minWidth` or `_maxWidth` as the field. The conditions stay the same. Tests should confirm that -1 on each property gives one error with the new message and the right property. They should also confirm that null and 0 give no error.